Doc comments in the Core experiments code still carry internal feature tags such as "F2:", "F5:" and "F44", and one points to a "design doc F44 § Boundary". Readers who lack the tracking scheme can't use them. The comments should read as plain descriptions of the code, with no loss of meaning.

The XML doc summaries on Experiment.PillDirectory and ExperimentCalPathUpdater open with tag prefixes: "F5:" on the first and "F2:" on the second. The PillDirectory summary also says "(F5 legacy shape)". These tags point to an internal feature numbering that the code doesn't explain. For most readers they are noise that will go stale. I'm removing the prefixes and turning "F5 legacy shape" into "legacy shape". The rest of each sentence stays word for word, because the descriptions are still accurate. I'm not rewording anything else.

The same cleanup goes into the related files: the InstrumentLibrary summary and its inline comments, and the ChannelOffset summary, where I also drop the trailing "design doc F44 § Boundary" reference. I'll search the project for any leftover "F<number>:" comment prefixes. Only comments change, so no behaviour or serialization changes. The JsonPropertyName attributes stay untouched. No test is needed beyond the build still compiling, with the XML doc comments well-formed.